When a company has no branches, or when "all branches" is checked, the users list in this window stays empty or keeps the previous company's users, because it only fills once a specific branch is selected. Changing the chosen companies should always refresh the users. The list should match the current company and branch choice so admins see the right people.

Today populateUsers returns at once whenever branchesList.SelectedItem is null. Its comment says the later branch selection calls it again. That holds only when a branch actually gets selected. In populateBranches, a company without branches gets allBranches checked and disabled and SelectedIndex set to -1. Nothing is selected afterwards, so users are never rebuilt. The same gap appears in the company-selection path. Its else branch unconditionally unchecks and enables allBranches and never calls populateUsers. A change of companies therefore leaves the old users in place.

I will relax the guard so it returns early only when no branch is selected and allBranches is unchecked. I will then call populateUsers directly in both places, not rely on a selection event that may never come. In that else branch I will mirror populateBranches: the box is checked when there are no branches and enabled only when there is at least one. Setting IsChecked may raise allBranches_Checked, and I still need to check whether that handler also rebuilds users. If it does, a double rebuild is probably harmless. A test should pin three things. A company with no branches shows its users. Switching between companies replaces the list. With no branch selected and the box unchecked, the users stay untouched.